The copy helpers in Module1 for GUID and wide-character ranges (CopyGuids, CopyWChars, MoveWChars, the UninitializedCopy*, *Trivial and *Unchecked variants) hold the byte length they hand to memmove in a local named num. The name says nothing about what the value is, so every reader has to work out again that it is the byte span from _First to _Last, which is both the memmove length and the offset of the returned end pointer. Give that value a descriptive name so these routines read clearly. This fits the naming cleanup going on in neighbouring files. Behaviour must not change.

Each of these helpers has the same three steps. It subtracts _First from _Last after casting both to nint, and stores the byte difference as a uint. It calls Module1.memmove(_Dest, _First, thatValue). It returns _Dest advanced by that same value, cast back to the element pointer type. That is _GUID* in the GUID variants and ushort* in the wide-character ones. The value is always a byte count. It is not an element count, and it does double duty as the memmove length and as the end offset of the destination. The name num hides both facts.

I will rename the local to count in every copy of this pattern in the file: CopyGuids, CopyWChars, MoveWChars, UninitializedCopyGuids, CopyGuidsTrivial, UninitializedCopyWChars, CopyWCharsTrivial, UninitializedCopyGuidsTrivial, CopyGuidsUnchecked, UninitializedCopyWCharsTrivial and CopyWCharsUnchecked. The related copy helpers in another file (CopyWChars, CopyChars and CopyWCharsTagged over char and sbyte) get the same rename, so count will mean the same thing everywhere. Other locals there also get role names: data for a stored buffer pointer, and first/last for vector begin and end. I considered byteCount, which is more exact. Matching the neighbouring files matters more, though, and a shared name makes the pattern easy to spot across files.

I am also choosing not to restructure anything. These bodies could be folded into one shared helper, or the cast chain could be simplified. Either would mean reasoning about pointer width, because the return adds (int)count to (nint)_Dest and the difference is truncated to uint. I do not want to disturb that in a naming pass. The casts, the order of operations and the memmove call all stay as they are. Only the identifier changes.

The edge cases all sit in the arithmetic, and that arithmetic is not being touched. An empty range still gives a zero count: memmove is called with zero and _Dest comes back unchanged. MoveWChars still calls memmove, like the copy variants, so overlapping ranges keep working as before. The uint-to-int cast on the return path still behaves the same for any size that fits. I only need to make sure the new name does not clash with a parameter or field. count is not a parameter name in any of these signatures. As a local it would also shadow a class member of the same name rather than conflict with it, but that is worth a quick look. Tag parameters such as category and tag stay unused, as before.

Nothing outside these method bodies needs to change. The locals are private to each method, and signatures, callers and marshalling are untouched. What still needs a check is whether other num-style locals elsewhere in Module1 belong to this same copy pattern and should follow for consistency. Names that are clearer left as they are can stay.

A test should pin behaviour down rather than names. For a GUID range and a wide-character range, call each helper and check three things. The destination bytes match the source. The returned pointer equals _Dest plus the byte length of the source range. An empty range returns _Dest unchanged and copies nothing. For MoveWChars, an overlapping case where destination and source share a buffer should still give the memmove result. If those checks give the same results before and after the rename, the change is confirmed to be behaviour-neutral.